The glyph accessors in FontDataSet are hard to read. Every property getter and setter wraps plain int literals and already-int values in redundant (int) casts, and the id setter casts a UInt16 value to UInt16. This clutter hides the bit layout that matters: which shift and width each field uses. I'd like the accessors cleaned up so that the shift and width arguments read at a glance. Behavior must stay exactly the same. Every field has to keep its current bit position, width and offset bias, so packed font data still round-trips unchanged.

Right now each bit-field property in FontDataSet calls GetData or SetData on __data1 or __data2, passing the shift and bit count as literals wrapped in (int). The setters also cast value to int. For width, height, xOffset, yOffset, xNext, xImage, yImage and channel, value is already int, because those properties are declared int. The id setter casts value to UInt16, and value is already UInt16. None of these casts changes anything: the literals are int by default and the values already have the target type. The casts only make the lines long and bury the numbers that describe the layout.

I plan to drop every one of these redundant casts and change nothing else. The other option would be to go further, for example naming constants for each shift and width, or reworking GetData and SetData. The doc comments beside the properties already spell out the layout (width 0-5, height 6-11 and so on, xImage and yImage 11 bits each, channel 2 bits). Plain literals next to those comments are readable enough, so I'll stay with a purely cosmetic cleanup that keeps the risk near zero.

The edge case I need to get right is the bias on the offsets. xOffset and yOffset must still add 16 when storing and subtract 16 when reading. Removing the cast from (int)value + 16 leaves value + 16, which evaluates the same way because the cast already bound only to value. I also need to copy each shift and width exactly: 0/6, 6/6, 12/6, 18/6, 24/6 on the first word and 0/11, 11/11, 22/2 on the second. The xNext and channel lines have an odd double space before the width argument. It is harmless, so I'll leave it rather than widen the change. GetData and SetData keep their signatures, so no callers need to change.

The existing behavior is what a test should pin down. Setting each field to a boundary value and reading it back should return that value. The boundaries are 0 and 63 for the 6-bit fields, -16 and 47 for the biased offsets, 2047 for xImage and yImage, and 3 for channel. Fields that share a word must not disturb each other. A packed word produced before the cleanup should decode to the same glyph values afterwards.